The pinmap parser's creation actions pass their boolean to the pinmap factory under the name `allowDuplicates`. That name misdescribes the value. The grammar rules that produce `true` are the XJLink2 forms of the MultiIce, ByteBlaster, OldXilinx and MELMELIA pinmaps, and the rules that produce `false` are the plain forms. The factory is being changed to name that parameter for what it actually means. The parser has to match it so it keeps compiling, and so a reader of these actions can see that the flag marks XJLink2 pinmaps rather than a duplicate-pin policy.

Each reduction case in the parser's action switch builds a pinmap by calling `PinmapFactory.Create` with three arguments. The first is a `PinMappingType` (MultiIce, ByteBlaster, OldXilinx or MELMELIA). The second is a boolean passed by name as `allowDuplicates`. The third is `PowerFromUsb.Neither`. The result goes to `YY_PinmapHost.OnObjectCreated` along with the line number of the parent symbol, and that line number is copied into `yygotominor.yyLineNo`. Cases 11 to 14 pass `false`, and cases 39 to 42 pass the same four types with `true`. Nothing else in these bodies differs.

The flag tracks which group of grammar rules matched, and the second group is the XJLink2 variant. Naming it `allowDuplicates` describes one possible consequence inside the factory, not the input itself. The factory's parameter is being renamed to `isXJLink2`. Because every call here uses a named argument, each one breaks the moment the parameter name changes. The C# compiler reports an unknown named argument rather than binding by position. So these calls must use the new name. I will still confirm against the factory that it is the same parameter and that its position and type are unchanged.

One option is to drop the name and pass the boolean by position. That would compile against either name, but it would leave a bare `true` or `false` between two enum arguments, which is exactly the kind of call that hides meaning. Another option is to keep the old name as an overload or alias in the factory, but that carries the misleading name forward. Renaming at the call sites keeps the code self-documenting. These action bodies are probably produced from a grammar source, so I need to check whether the grammar file holding these actions also has to change. If it does and I skip it, the next regeneration would bring `allowDuplicates` back.

The values stay exactly as they are: `false` for cases 11–14, `true` for 39–42. The type argument, the `PowerFromUsb.Neither` argument, the `OnObjectCreated` call and the line-number handling are untouched. There may be other reductions in the file that call `Create` with a different `PowerFromUsb` value or a different flag. Any such call that uses the old named argument needs the same rename, so I will search the whole parser and the rest of the solution for `allowDuplicates:` rather than trust that only these eight cases use it. Callers outside the parser that pass the flag by position are unaffected by the rename.

Alongside this, other parts of the solution are shifting too. `IHasKey` is now referenced from `MELMELIA.Common` instead of `MELMELIA.Collections`, and the hardware interface enums gain alias members such as `XJLINK1` and new values. None of these touch the parser's calls directly. They do suggest the build is being realigned across projects, so a full build is the real check that no stale name is left.

A test should parse one input of each plain pinmap kind and one of each XJLink2 kind. It should assert that the created object has the expected `PinMappingType` and that its XJLink2 property, or whatever the factory derives from the flag, is false for the plain forms and true for the XJLink2 forms. It should also assert that `OnObjectCreated` receives the parent's line number. That fixes the mapping from grammar rule to flag, which is the behaviour this rename must not disturb.